When the in-sim plate's add-ons get put in place while a landing card is already showing, that card does not appear on the plate until the next card comes along. It should be redrawn right away for the rest of its hold. The overlay's yes/no options for the glass material and for presenting a card should also say plainly what they control, so callers such as the plate renderer read correctly.

LandingOverlay is gaining a way to redraw the card on show, and the unclear flags on OverlayPalette.GlassFor and OverlayView.Present are being renamed to say whether blur is available and whether to animate. PlateRenderer.Render calls both by name, so it has to follow the new names or it stops compiling. It builds an off-screen OverlayView that is not hit-testable, sets the glass for the given opacity level, presents the content, and pads it with a 40 DIP margin for the image. None of that layout changes.

For the image, animating makes no sense, so Present gets false for animation. GlassFor gets false for blur availability. I still need to check in GlassFor whether the old "reduced" flag and the new one mean the same thing, so that the plate's glass looks as it did. A test should render a plate and check that the PNG comes out, as the in-sim test already fetches it.